After moving the SIS profile SDK to RestSharp 106, POST and PUT requests for profile resources such as student section associations and descriptors no longer carry the writable vendor media type as their Content-Type. The server reads the body under the wrong representation. Creates and updates need to go out as application/vnd.ed-fi.<resource>.sis.writable+json again, on every profile API.

Right now each POST and PUT calls AddBody and then finds the first parameter whose Type is ParameterType.RequestBody and renames it to the writable media type. The old comments explain why. Older RestSharp treated a body parameter's Name as the Content-Type, and the rename had to come after AddBody or First would throw. Under RestSharp 106 that rename no longer works, so the body goes out as plain application/json. My fix is to add an explicit Content-Type header carrying the same vendor string, which RestSharp 106 sends as the request's content type. I'm dropping the rename rather than keeping both, because the rename relies on an internal behavior that has already broken once. The header call also doesn't depend on a body parameter existing. I still keep it right after AddBody so every generated API reads the same way.

This has to be applied to every API class in the profile, in both the POST and the PUT, and each one keeps its own resource-specific media type. The PUT should still send If-Match. The update comments should say the PUT matches the POST. A test should capture an outgoing POST and PUT and assert that the Content-Type is exactly the writable vendor type, not application/json, and that the JSON body is unchanged.